The mission classes disagree on which status means the aircraft has taken off. This one keys on `Controlling`, while others use `Finishing` or `InProgress`. The take-off-timing warnings and the late-takeoff penalty should stop at the same, clearly named airborne status everywhere. The penalty message also needs the severity the log now expects.

Right now this mission runs its ground checks while `mission.Status != EMissionStatus.Controlling` and `step == EStep.AtGround`. Those checks are the five-minute warning and the halving of `job.Reward` with `job.Xp` set to 0. Once the status is `Controlling`, the mission latches `step` to `EStep.Onair` for good. Sibling missions do the same thing with `Finishing` or `InProgress`, and the fire mission uses `Waiting` and `Controlling`. The status set is being unified, so these per-file names go away in favour of `EMissionStatus.InFlight` (and `WaitingTakeoff`). Renaming only the enum members without touching the comparisons would not compile. So I switch both the guard and the latch here to `InFlight`, rather than keeping the old name around as an alias.

The log severities are being reworked too. This file's late-takeoff penalty moves from `ELogType.Error` to `ELogType.Critical`. The comment above the latch still mentions `Controlling` and probably needs a look.

A test should cover three things. A mission past its expiration that is still on the ground and not `InFlight` is penalised once, with a Critical log. When the status becomes `InFlight`, step becomes `Onair`. After that, no further warnings fire.